The charge master event reward handler, like several sibling operation handlers, no longer builds against the shared ClientCommon definitions the client now uses. It checks response results against a separate ReturnValue enum and reads the body through an unqualified ParameterCode, and its operation code relies on a ClientCommon.CommandCode entry that probably isn't available. The handler needs to build again and judge responses by the shared ClientCommon result and parameter codes. The player-facing behaviour for each result must stay exactly as it is: the same toasts, popup closing, info re-request and inventory-full recording.

Right now ChargeMasterEventRewardReceiveHandler gets its Code from ClientCommon.CommandCode.ChargeMasterEventRewardReceive. It compares response.ReturnCode against members of ReturnValue: Success, Error_NotMeetEventCondition, Error_RewardWasAleadyReceived, Error_EventIsEnded and Error_InventoryIsFull. It pulls the body using ParameterCode.Body. The shared contract the client builds against seems to expose ClientCommon.ReturnCode and ClientCommon.ParameterCode instead. The sibling handlers for the consume master event, continuation charge, continent boss, the two event info requests and guild create all hit the same break, so I'm fixing them as one consistent group.

For the result checks, I'll qualify everything with ClientCommon.ReturnCode and keep the member names unchanged, misspelled Error_RewardWasAleadyReceived included. I'll also read the body with ClientCommon.ParameterCode.Body. The alternative would be adding a local alias or mirror enum, but that leaves two definitions that can drift apart. Going to the shared enum directly is simpler and matches what GuildCreateHandler is moving to.

The Code property is the uncomfortable part. The CommandCode entry probably doesn't exist in the shared enum, so for now the property returns 0, the same as the sibling handlers. That means several handlers now report the same code. Whatever registers handlers or routes responses by Code still needs a look, because a collision there could send responses to the wrong handler or fail registration. Defining the real command codes should be tracked as follow-up work, not treated as finished. I also need to confirm that the numeric values in ClientCommon.ReturnCode match what the server sends, since the branches compare raw integers.

The branch bodies stay untouched. On success the handler deserializes the body and calls ReceiveChargeMasterEventRewardReceive. An unmet condition or an already-received reward shows its toast and closes the new-server popup. An ended event shows A34_TXT_024 and calls SendLevelUpMasterEventInfo. The inventory-full branch keeps recording its result in config. A test should feed each of these return codes in and check that the same toast key, popup close or info request follows. It should also check that a success response deserializes the body from the Body parameter.